Two things are wrong on the trip details screen. When a driver reports that a shipment cannot be delivered or cannot be picked up, the confirmation dialog always takes its title from the first entry that has one. In both-stage mode that means it asks about the pick-up even for an undeliverable report, and it never names the shipment. The dialog should say what is being reported and for which shipment. Also, once pickup or delivery is turned off and then back on, its company line stays hidden even when it is meant to be shown.

The local AskQuestion helper takes a shipment argument and never uses it. It builds its title as "Did you" followed by the title of the first entry in titles that has one, and its body from span.Text. So OnConfirmUndeliverable and OnConfirmUnPickupAble both show the same question, which in both-stage mode is the pick-up one. The waybill the view model passes in is ignored. I'll have each caller pass its own question: "Unable To Deliver" for the undeliverable callback and "Unable To Pick-up" for the unpickupable one. The body becomes "Shipment" plus the id, followed by the existing "Do you really want to do this?" line. This keeps the lookup out of titles and span, so the dialog no longer depends on layout state. The new test expects the alert to contain S1093 and its title to be "Unable To Deliver", and that is the behaviour to pin down.

The second problem is in the EnablePickup and EnableDelivery change handlers. They compute model.ShowPickupCompany as value && model.ShowPickupCompany, and the delivery handler does the same for the delivery company. Once pickup is turned off, the model flag is false, so turning pickup on again can never bring it back. The existing comment even documents this. The handlers should read the control's own ShowPickupCompany and ShowDeliveryCompany properties instead, since those keep what the caller asked for. The company then reappears only when pickup or delivery is on and the control's flag is set.

I still need to check the ShowPickupCompany and ShowDeliveryCompany property-changed handlers. They should also combine with the enable state, or setting them while pickup or delivery is disabled could show the company anyway. A test should cover this round trip: turn off, turn back on, and check the company visibility matches the flag.